The forging material page has two problems. It can fail while refreshing the acquired-equipment list when a button in that list has no equipment description assigned. The picture-book sort button also shows the raw key for the current sort type rather than the localized text the player should see. The page should refresh cleanly and show the translated sort label. Separately, the comment on the comparer's ascending/descending flip is misleading and should describe what actually happens.

The loop over acquiredListButtons dereferences button.desc.equipmentID on every button before calling EquipmentDataHelper.GetEquipmentInfo. Any button whose desc is null makes the refresh throw. That is probably an unused or cleared slot. I'll skip such buttons entirely rather than calling Setup with null info. It is unclear whether Setup tolerates null, and the widget-target flag shouldn't be set on an empty slot either. For the sort label, sortTypeToText is read through the singleton page instance and assigned straight to compPicBookSortButtonLabel.text. The table seems to hold localization keys rather than display strings, so I'll pass the value through LocalizeManager.Get. I won't change the table's contents, because other readers of sortTypeToText may expect keys. I still need to check that every entry is a valid key.

The comparer logic stays as it is. Ascending keeps compare, and descending negates it. The old comment says "descending result (y minus x)", and that reads as backwards next to the ternary. I'll reword it to say only that the cases yield y minus x and that DescendingOrder negates it, and mention the enhance page's comparer for consistency. Tests should cover a list containing a null-desc button refreshing without error, and the label showing localized text for each sort type.